When several rows of the scale color segment grid are deleted at once, the gauge drops the wrong segments, or fails with an out-of-range error, because the list shifts while it is being trimmed. Deleting any selection of rows should remove exactly the matching segments from the gauge.

Right now the before-delete handler walks e.Rows in whatever order the grid hands them over and calls uiGauge.ScaleColorSegments.RemoveAt(row.Index) for each one. The grid rows themselves are not removed until after this handler, so their indexes still describe the original layout. The gauge list, though, shrinks with every RemoveAt. After the first removal, every later index that is higher than an earlier one points one slot too far for each such earlier removal. That removes the wrong segment, or overruns the end of the list when the selection reaches the last rows.

To fix this, I first collect the row indexes into an int array and sort it. Then I remove from the highest index down to the lowest, so each removal leaves the lower positions it still needs untouched. The grid's selection order probably isn't guaranteed, so sorting matters. Cloning the list or rebuilding it would be heavier than needed. The bDelete toggle around each removal stays the same. A test should delete a non-contiguous selection that includes the last row, picked in mixed order, and check that only those segments are gone.